When the access group shift schedule window cannot read the schedule from the database, the user sees a failure message, but Save and Send to Terminal stay enabled. Pressing them could write or push an empty or partial schedule over the real one. Once the read fails, both actions should be unavailable. After a normal read, they should stay available.

The shift schedule form, AccessGroupShiftFm, loads its data while it is being built. When that load fails, it shows MID_COMMON_FailProcess but still leaves btnSave and btnSendToTerminal enabled. The form is then in a state nobody can trust. Saving or sending from it would push whatever the form holds, probably defaults or partial rows, as if they were the real schedule. I want the load path to remember that it failed and disable both buttons. The simple alternative is to check again inside each click handler. Disabling the buttons is better because it shows the user at once that the form is unusable. I still need to check whether other code later in loading turns the buttons back on. If it does, that code must respect the failure.

The test builds the form while SocketManager.UDBClient points to an unconnected client. It restores the real client in a finally block so later tests are not affected. The test checks that exactly one message, the fail-process text, appears, and that both buttons are disabled. It then builds a second form against the real database and checks that both buttons are enabled, so the fix cannot pass just by always disabling them.